The plugin-loading entry points in the ToolShop form host need to be renamed. Callers, and probably a scripting or command layer, expect the assembly loader to be called LoadAssembly and the instance builder to be called LOADLIBRARY. The current names, LoadUserAssembly and CreateClassInstances, do not match what callers invoke.

Today the host has two public methods. LoadUserAssembly calls Assembly.LoadFile on an absolute path and only collects the assembly. CreateClassInstances takes an ArrayList of assemblies and returns an OrderedDictionary. That dictionary holds the parent window under "SYSTEM" and then one instance of each matching form type, keyed by the upper-cased assembly title. The behaviour is fine; the public names are what callers can't use. I'm renaming them to LoadAssembly and LOADLIBRARY rather than adding wrapper aliases, so there is one entry point for each action. The all-caps LOADLIBRARY breaks normal C# casing, and I can't tell from here why callers want it spelled that way. I keep it exactly as they expect.

The comment inside the loader names the instance-building method, so it needs the new name too. Every call site elsewhere in the project still has to be updated, or the build breaks. Reflection-based or string lookups would only fail at runtime, so they need a search. A test should load a sample assembly through LoadAssembly, pass it to LOADLIBRARY, and check that "SYSTEM" comes first and the title keys are upper-cased.